The backoffice configuration class is hard to read because its names say nothing about what they hold. The constructor takes parameters called `p` and `@as`. A local is called `ilampadina`. The helper that adds the stored query string to links is `Worker2`. A `StreamWriter` is named `sr`, and a response stream is named `streamReader`. The doc comment on `Request` explains `p` rather than naming it properly. I want these renamed so the code describes itself, with no change in behaviour. That makes future fixes to the config fetch and link building safer to review.

Right now the constructor takes a string `p` and a bool `@as`. It appends `p` to `PostData` as the `key` field, then fetches `OnlineConfig` through `RemoteConfig()`. It reads extra query text from `Helper.Helper.ReadVarsFromFile()` into a local called `ilampadina`. Only when `@as` is true does it copy the online settings into `Helper.Global`. `Worker2` wraps a few of those values: the about, buy, support, main product and renew links. It returns the link untouched if the link is empty or the extra text is empty. Otherwise it concatenates them, and if the link already contains "?" it first replaces every "?" in the extra text with "&". `Request(bool p)` uses `p` as a flag: on an exception with `p` true it logs and returns null, and its doc comment has to explain what `p` means.

Nothing here is broken. The problem is that the names are opaque or misleading. `@as` is a verbatim identifier that only exists to dodge a keyword. `ilampadina` is unclear. `Worker2` hides that it appends stored variables to a link. `p` means something different in each of three places. Two names actively mislead: `sr` holds a `StreamWriter`, and `streamReader` holds a raw `Stream` that is then wrapped by the actual `StreamReader`. Anyone reading the code trips over these.

I'm limiting this to renames. The code does invite more: `AppendVars` could build query strings properly instead of doing a blanket `Replace("?", "&")`, and the long block of `Helper.Global` assignments could be pulled into its own method. Folding either into this change would mix a behaviour risk into what should be a zero-risk readability pass. So the names become `key`, `applyConfig`, `vars`, `AppendVars(link, vars)`, `retry`, `sw` and `responseStream`. The method bodies, format strings and control flow stay exactly as they are.

The main thing to check is the constructor signature. Renaming `p` and `@as` to `key` and `applyConfig` breaks any caller that passes them as named arguments, and might affect anything that binds by parameter name. I still need to search the project for callers of `new Backoffice(` and update any that name the arguments. `Worker2` and `Request` are private, so their renames stay inside the class. The `AppendVars` parameter is named `vars`, the same as the constructor local. They live in different scopes, so that is fine. The `Request` summary should now describe `retry` instead of `p`, so it matches the signature it documents.

The edge cases of `AppendVars` must survive untouched. A null or empty link comes back as is. A null or empty vars string leaves the link alone. A link with "?" gets every "?" in vars turned into "&", not just the first one. A link without "?" gets vars appended verbatim. The retry path in `Request` must still log and return null only when the flag is true. The write in the save method must still overwrite the file (append `false`) with the encrypted JSON.

The behaviour most worth pinning in a test is the link joining, since it is pure string work. A test should cover an empty link, empty vars, a link without "?" plus vars starting with "?", and a link with "?" plus vars containing one or more "?", asserting the exact output strings. `AppendVars` is private, so the test would probably go through the constructor with a controlled config, or use reflection. If neither is practical, a build plus a careful read of the renamed bodies against the old ones is the check for this pass.